The gym front's statue does not compile. Its five Shapes.Tube calls (body, head, snout, both ears, both forepaws) pass named arguments seg: and phase:, and these do not match the parameter names the tube helper declares. The same kind of mismatch shows up elsewhere in the project: stray names like u:, twist:, ring: and glow: in other builders. I want every call site to use the helper's real parameter names so the project builds again. The statue's look (its side counts and tone values) must stay exactly as it is.

The statue part of GymFront builds a figure on a plinth from Shapes.Tube calls. There is a tapering body, a head, a snout, a pair of ears and a pair of forepaws. Each call gives a point path, a radius array, a side count through seg: and a per-vertex tone lambda through phase:. The body's lambda shades from 0.4 upward by height over 1.3 units, and the others return constants such as 0.6, 0.66, 0.62 and 0.5. C# binds named arguments by parameter name, so if Tube has no parameter called seg or phase these calls fail to compile. The emblem code already passes sides: to Tube, which tells me the side count is named sides. The tone callback is probably named tone, since the log, stump and disc code all look to be converging on that name. I'll confirm it against the Tube declaration before editing.

The fix is to rename the arguments at the call sites, not to add overloads or aliases to Shapes. Extra parameter names like seg, phase, u or twist would make the helper's surface fuzzier and keep the inconsistency alive. Passing positionally would also work, but it throws away the readability of saying which number is the side count. So each call becomes sides: n and tone: lambda, with the values unchanged. The body keeps 8 sides with its height gradient, the head keeps 8, and the snout, ears and forepaws keep 5.

One edge case is a type mismatch rather than just a name mismatch. If tone expected something other than a function of a position, the lambdas would still fail. I need to check that the existing body lambda, which reads _.Y against T.Y, fits the tone parameter's delegate type. The sgn loops and the point arithmetic do not change.

Other files have the same disease, and they need the same kind of renaming against their helpers' real names: Disc's tone, Facet's mat, Beam's up and tv, Rocks.Rock's cuts and sub, and the part records' field names. There is no behavioural test to write here. The check is that the project compiles, and that a rendered gym front looks the same as before, since only argument names move.